The app only switches off Avalonia's data-annotation binding validation when it starts as a classic desktop app. Under the headless platform the new UI tests use, validation stays on, so tests and the real app run different binding pipelines. Both should behave the same way, so that what the tests check matches what users get.

Right now `OnFrameworkInitializationCompleted` calls `DisableAvaloniaDataAnnotationValidation` inside the `IClassicDesktopStyleApplicationLifetime` branch. That method copies every `DataAnnotationsValidationPlugin` out of the global `BindingPlugins.DataValidators` and removes each one. The new test harness builds the same `App` through `UseHeadless`. Headless probably does not give a classic desktop lifetime, so the branch is skipped and the plugin stays registered. I could move the call above the lifetime check, but `BindingPlugins` is static and process-wide. Removing it there would still be a hidden global side effect, so I would rather have no special case at all and let Avalonia's default validators run everywhere. With the helper gone, the `Avalonia.Data.Core.Plugins` using is no longer needed.

The usual reason for the template's workaround is that CommunityToolkit's `ObservableValidator` reports errors twice. I still need to check whether any view model, such as the project configuration one, derives from it or carries validation attributes. A test should show that opening the configuration view and editing its fields works the same headless as on desktop, without extra error adorners.